The menu handlers, such as the export entry, are meant to open their forms only after checking that the database named in TextBox5 exists and answers a query. A flag raised by the start-up checks should also block them. That check is not available, so the handlers cannot gate on it. Separately, start-up can fail when it opens the shared connection while that connection is already open. Menu forms should open only against a usable database, and start-up should not break on a connection that is already open.

The export handler's comments already say that its form opens only when the check returns 0, and that ReFunControlli is reset after each check. The check itself is missing. I will add it as a private function in Principale. If the file in TextBox5 does not exist, it sets ReFunControlli to 1. Otherwise it opens its own Jet OleDbConnection to that path, runs a count on Operazioni and reads the result. Any exception sets the flag to 1. The function returns the flag, so a value already set by a start-up check also makes it return 1. It does not clear the flag itself; the callers reset ReFunControlli to 0 afterwards, as the comments describe.

I use a private connection rather than the shared objConnection so the probe does not change the state that other code relies on. The connection is closed after the Try block only if it is open, so the function leaves nothing open. If Open itself fails, the state stays closed. If the query fails, the reader is abandoned, but closing the connection releases it. Operazioni is probably the table every valid database has, which makes a count on it a cheap way to confirm the file is the right database. I still need to check whether other callers rely on the same flag semantics.

In the start-up unlock branches, objConnection.Open() is called unconditionally. OleDbConnection throws when it is opened while already open, and this code may run after something else has opened the connection. I will guard both calls with a state check, the same pattern the neighbouring code in other files uses.

A test should cover four cases for the new function:
- a missing file returns 1;
- a file without Operazioni returns 1;
- a valid database returns 0;
- a flag that is already set returns 1 even when the database is valid.

The test should also run the start-up path with objConnection already open and confirm that no exception is raised.